Several tests in the PelreVia test suite edit an ini file in their copied content folder before or during a session. Each one does it with the same inline steps: build the path, read the whole file, replace some text, and write it back. The copies of this boilerplate are spread across test files. They clutter the test bodies and make the actual edit hard to see. Tests should instead express a text edit to a file in the copy as a single short statement, so each test reads as "change X to Y in this file". What the tests check must not change.

Several tests repeat the same sequence. The Session constructor takes a prepare callback that receives the folder of the copy. Inside it, the test combines that folder with "SoundEffects.ini" or "VisualEffects.ini", calls File.ReadAllText, does a string Replace, and calls File.WriteAllText. The same sequence also runs mid-test against s.System_folder before "menu_file_revert". The malformed-ini test in another file does it too, so I want one static helper on Session, next to the existing file-opening helper. It takes the folder, the file name, the old text and the new text. A static method fits better than an instance method because prepare runs before the session exists and only has the folder string. It also works with s.System_folder later in a test.

Once the helper exists, most prepare lambdas shrink to a single expression, so the braces go away. One case doesn't fit a plain replace. The empty-block test both strips the two EventResponse lines and appends "\n[EmptySound]\n". I don't want a replace that targets some anchor text just to tack text onto the end. For that test, the helper does the removal and a separate File.AppendAllText adds the new section. The resulting file content stays the same: the removal happens first and the append follows, just as the old concatenation did.

The edits are behaviour-neutral, so no new test is needed. The existing assertions still pin the results. Those include the Parsing Error message with its line number, the placeholder or copied response, and the empty-block parse with s.Failure null. If any of them changes outcome, it means a replacement string was mistyped when moving it into the helper call.